Several helpers in Module1 carry an "Alt" suffix only because another helper of the same name takes a different pointer type: the sentinel-node creators, the entry-tree sentinel creator, the 44-byte node allocator, and the buffer and guard release helpers elsewhere. The suffix tells the reader nothing and makes these look like different operations when they are the same operation on a different allocator or owner type. I want them to share one name per operation, with every caller updated and behaviour unchanged, so the code reads more consistently and is easier to search.

Today the map-tree and entry-tree constructors zero the head and size fields, then store a sentinel from CreateSentinelNodeAlt or CreateTreeSentinelAlt. CreateSentinelNodeAlt gets one node from AllocateNodes44Alt and points its first three link fields back at itself. AllocateNodes44Alt rejects counts above 97612893. CreateSentinelNodeAlt's doc comment calls it the same layout "built from the alternate allocator". Nothing about that needs an "Alt" name. The parameter types, std.MapTreeAllocatorBase* and std.EntryAllocator*, already tell the variants apart, so I can drop the suffix and let C# overload resolution choose.

I am renaming rather than merging the bodies, because the variants take different pointer types and I don't want to change what they do. The risk is ambiguity. Each renamed method has to differ from its namesake in parameter type, or the build fails. I still need to check the existing CreateSentinelNode, CreateTreeSentinel and AllocateNodes44 signatures, and DestroyTaBuffer and ReleaseGuard in the other file. Callers already cast explicitly, for example (std.MapTreeAllocatorBase*)self, so overload choice is set at each call site. A call that passes a bare null or an untyped pointer could become ambiguous or bind to the wrong overload. I also need to update every other caller of the old names across the partial class, and reword the doc comment so it points to "the overload above" and no longer mentions an alternate allocator.

Tests should show that behaviour does not change. A freshly built map tree should have a sentinel whose first three link fields all point to itself, and a size field of zero. The entry tree's sentinel should be set up the same way. AllocateNodes44 should still reject counts above 97612893. The buffer and guard release helpers should still tidy and release exactly as before.